Issue field value setters are chosen by the field's content type, but each one gets the field as a base view model and has to cast it itself. When a field of the wrong type is passed in, the failure is vague. It should fail at once, with an error naming the actual and the expected field type, so wiring faults are easy to find.

The abstract setter base exposes the protected ClearFieldValueAsync, which takes a BaseIssueEditFieldViewModel plus the other fields and the data input info. The public overload wraps it with the editability check. Each concrete setter probably narrows the field to its own view model type by casting, so a mismatch shows up either as an InvalidCastException with no context or as a silent null further down. A mismatch is never a normal runtime state, because setters are selected by content type. So I want it to throw, not return false: a false result from the clear already means "not cleared" to callers, and it would hide the fault.

I am putting one generic, protected static helper on the base class, constrained to BaseIssueEditFieldViewModel. It pattern-matches the field, returns it typed, and otherwise throws an ArgumentException whose parameter name is issueField and whose message gives both type names. That needs a using for System. A null field also fails the match. The null-conditional then leaves the actual type name empty in the message, and the exception is an ArgumentException, not an ArgumentNullException. The concrete setters probably need a look so they call the helper instead of casting inline. A test should check that a matching field comes back as the same instance, and that a wrong type and a null both throw ArgumentException with ParamName issueField and the expected type's name in the message.